The defaulting of precision and scale when a field's type changes carries casts the compiler doesn't need, and similar noise exists in the MSSQL view model's numeric attribute limits. I'd like this tidied up without changing any behaviour.

When the type changes, the setter refills each facet from `Descriptor`. `Precision` falls back to 18 and `Scale` falls back to 4 when unset, and becomes null when the type lacks that facet. The fallbacks are written as `(byte)18` and `(sbyte)4`. Those casts are redundant. The constants fit in byte and sbyte, so the compiler's implicit constant conversion already makes `Precision ?? 18` a byte and `Scale ?? 4` an sbyte. The conditional with `default(byte?)` or `default(sbyte?)` still yields the nullable type. Dropping the casts keeps the 18 and 4 defaults exactly as the comment describes. A constant that didn't fit would fail to compile rather than misbehave.

In the same spirit, the MSSQL view model's `GUINumericUpDown` attributes use `(int)Byte.MaxValue` for `Max`. I'll use `byte.MaxValue` instead. That relies on `Max`'s declared type accepting a byte implicitly, which I still need to confirm. A test should pin down three things: switching to a type with precision and scale yields 18 and 4 when none were set, existing values survive the switch, and facets the type lacks become null.